Tidy up the emotion-sprite layout code in the RichText label before further work on it. Several spots allocate objects that are immediately overwritten, copy values into throwaway locals, or compute offsets that are never used. These make the layout path harder to read and create needless garbage each time text is rebuilt. The cleanup should leave the rendered text and sprite placement exactly as they are today.

In the line-splitting routine, vertList and indexList are created as new BetterList instances and then handed to UpdateCharacterPosition as out parameters. That call must assign them, so the initial allocations are always discarded. I can declare them without initialising them, provided every path assigns them before they are read. That holds only if UpdateCharacterPosition runs on every path before GenCarriageReturn; the compiler enforces definite assignment, so I'll watch for errors there. Likewise posi is set to new Vector3() and then, probably, assigned in both branches of the isWrap check, so I can drop the initialiser and again let the compiler confirm it. IncreaseIndexAmount exists only to be added to curIndex, so I can add the GenCarriageReturn result directly. Since GenCarriageReturn takes str by ref, that call still runs before m_newEmotionText is set from str.

In the text-processing method, temp_text just copies text before it goes to CutAndShowEmotionLabel. Strings are immutable, so passing text directly behaves the same, and text is only reassigned afterwards from m_newEmotionText. In PlaceEmotionSprite, fu and xOffset are computed but unused; only yOffset matters, so I can remove them. None of this should change behaviour. Line indices, inserted breaks and sprite positions should match the current output, and rendering a few labels with and without wrapping is the practical check.